The author detail printout, reached from the author reference screen's print button, probably leaves out the English exhibition caption stored for an author, even when one has been entered. It should print that caption the way it prints the commentary text: a row that appears and takes its height when there is a caption, and stays out of the report when there is none. Staff need the caption on the printed author sheet.

The r222_作者詳細 detail section already handles the commentary fields in a specific way. The rows start at zero height, a one-line text grows its row into the report, and an empty one stays invisible. The existing test pins this with TextBox5, which is visible and taller than 0 for the filled commentary, and TextBox6, which is not visible for the empty one. The T200_作者台帳 record also has a 展示キャプション英文 column. I need to check whether the report selects it at all, and probably add both the field to the report's query and a bound control in the detail section.

I'll give the caption a zero-height, growable control like the commentary boxes rather than a fixed-height row. A fixed row would leave a blank gap for every author without an English caption, and it would behave differently from the rows around it. Authors with no caption, or an empty one, should behave like TextBox6 and stay hidden. A long caption should wrap and grow the row, not be cut off.

In the test, the author row is seeded with a caption ("Sesshu") next to the commentary. Then, after the report runs, the test asserts that the caption control (TextBox8) is visible. The comment gets updated so it covers both the commentary and caption rows. The delete checks that follow stay the same. A stricter check could also assert that the height is above 0, as the test does for TextBox5.